Serializing and deserializing collections fails in two situations. A string array that contains null elements fails instead of being written out, because the null entries cannot be encoded. Deserializing a dictionary also breaks when its key or value types live in an assembly other than the core library or the one doing the lookup, for example user-defined types in the game assembly. Both should round-trip without errors.

Two separate faults. When writing a string[], each element goes straight into Encoding.UTF8.GetBytes, and that throws on a null reference. The simplest fix that keeps the wire format the same is to treat null as the empty string, so the writer emits a zero length. Reading it back then gives "" rather than null. I accept that, because adding a null marker would change the format that existing readers expect. A test should write an array with a null in it and check that it deserializes with an empty string in that slot.

The dictionary read path rebuilds the type from an assembly-qualified or plain name with Type.GetType(string). That only searches the calling assembly and mscorlib unless the name is fully qualified. So a generic like Dictionary<string, MyType> fails to resolve its type arguments, or comes back null. Rather than change what name is written, I'll use the Type.GetType overload that takes a type resolver. That way a nested generic argument can be resolved too. If the resolver gets an assembly, it asks that assembly. Otherwise it tries Type.GetType, then walks AppDomain.CurrentDomain.GetAssemblies(). If a name matches in several assemblies, the first one found wins. This needs System.Reflection imported. A test should round-trip a dictionary whose value type is defined in another assembly.